On the vessel, using the Grinder while holding an item it doesn't take, such as herring bait, shows no notification in the host build. The player gets no feedback. The Grinder should show "You can't put it there." for the notification's normal duration, then hide it.

In the host scene table the Grinder entry gives GrinderPresenter only `_ActionText` and `_TakeBaitActionText`. Its `_CantPutItHereNotification` field is probably left unset. So when `OnUse` rejects the held item, there is no notification asset to raise, and the NotificationPanel stays empty. The cheapest fix is to wire that field to the existing `CantPutThereNotification` in the Grinder's component JSON, the same way the other fields point at shared assets. I'd rather not add a Grinder-specific notification or touch the presenter logic. Other presenters that reject items may have the same gap; that still needs a look.

The test should grab a HerringBait through PlayerInteractionHand and call `OnUse(null)` on the GrinderPresenter. After one wait, the panel's text should be exactly "  You can't put it there.". After a further wait of 4, the log should show "[panel] NotificationPanel hidden". That pins both the message and its timed dismissal.